The QuickBooks export of remote orders gets several things wrong. Orders already paid by card, check or other payment are still totalled onto invoices and stamped as exported. Orders with a supplier end up on both the client invoice and the seller invoice. A seller block with no unpaid tickets still gets a tax line and ENDTRNS. Tickets with zero net weight break the unit price. The 30-day due date spills into the next month when that month is February. Cancelling at the invoice-number prompt leaves the file and the transaction open. Each order should be billed exactly once, and a cancelled export should leave nothing behind.

Start with cancellation. When the user cancels the first-invoice-number prompt and `fInvoice.Continue` is false, the method returns 0 right away. By that point `m_ExportWriter` is already open and so is the engine transaction. That early return has to close the writer and call `Engine.RollbackTransaction()` before it returns, so a cancel leaves no lock on the file and no half-done transaction. Other early returns in this method probably need the same check.

Next, which orders get billed. The totalling helpers for client, project, seller, hauler and no-project invoices test only client, project or hauler identity. Paid orders, meaning those with `PaymentCard`, `PaymentCheck` or `Payment` set, are therefore added to the totals. The seller writer's own comment says that with no unpaid tickets `firstClient` stays null, so that path already picks out unpaid tickets. The totals should match it, and each helper will skip paid orders. Supplier orders also go to both sides. The client-project path and the seller path both match on client and project alone, so an order with a supplier is invoiced twice. I will split them on `SupplierName`: empty goes to the client path, non-empty goes to the seller path. I will apply this both in the loops that write headers and in the matching totals functions, so the lines and the totals agree. The hauler totals have no supplier split, so for those I only exclude paid orders.

The seller block has one more problem. When every ticket is paid, `firstClient` is null, and the block still calls `WriteTaxLine(firstClient, null, null)` and writes "ENDTRNS" after an empty header. That leaves a broken transaction in the IIF file. Both writes will run only when `firstClient` is not null. `m_SortedTicketsWithSellers.Clear()` stays outside that check, because the next client and project pair must still start empty.

`RegisterExportTransactions` and its sibling that also records the invoice-number range stamp `ExportedID` on every order read, paid ones included. I could remove paid orders from the collection earlier, but the collection is shared with the writers and then saved with `WriteCollection()`. Checking for payment at the point of stamping is the smaller change, and it means paid orders are not marked as exported. That leaves them free for whatever process handles payments.

Two calculation fixes remain. For terms case 0 and the default case, the due date is built by adding a month and then adding `-Day + 30`. That means "day 30 of the next month", and when the next month is February it rolls into March. I will cap the target day at `Math.Min(30, DateTime.DaysInMonth(...))`, which lands on the last day of February. The unit-price helper divides `BaseAmount` by `Net`, or by `Net / 2000` when the unit is pounds, and it does nothing to guard against `Net` being 0. For zero net I will return `BaseAmount` as the rate. That keeps quantity times rate consistent for flat charges and avoids the divide-by-zero.

Tests should cover these points. Cancelling the prompt should leave the file closed and roll back the transaction. A seller block where all tickets are paid should write no tax line and no ENDTRNS. A mix of paid and unpaid orders should total only the unpaid ones and stamp only those with `ExportedID`. A supplier order should appear only on the seller invoice, and a non-supplier order only on the client invoice. An invoice dated in January should be due on February 28 or 29, and one dated in other months on the 30th. A zero-net line should report its base amount as the rate.